The OmniPageErrorInfo constructor uses clumsy, inconsistent local names for the values it reads from the engine: erromniPageErrSym, errOmniPageErrExt, erromniPageErrStr and erroromniPageErrStrUI. They are hard to read, differ in casing and prefix, and are out of step with the m_strErrStrUI naming used elsewhere in the class. The locals should get short, consistent names that match the properties they fill. Behaviour must not change.

Today the constructor sets up four locals and always fills the symbol name through kRecGetErrorInfo. Only for codes other than RET_OK does it call kRecGetLastError and then kRecGetErrorUIText. After that it copies the locals into ErrSym, ErrExt, ErrStr and m_strErrStrUI. The values are fine. The trouble is the names: "erromniPage…" versus "errOmniPage…" versus "erroromniPage…" look like typos, and readers have to check each one to be sure it goes to the right out parameter. I want to use the type-prefixed style the class already has in m_strErrStrUI: strErrSym, nErrExt, strErrStr and strErrStrUI. Each local then matches its target property. I am not changing anything else. The RET_OK branch still leaves ErrExt at 0 and the strings empty, and kRecGetLastError is still called after kRecGetErrorInfo, so the object must still be built right after the failing call, as the comment requires.

The locals are private to the constructor, so nothing outside this file depends on them. The sibling cleanup in the settings code, which swaps the -1 cast for OcrType.Unknow and drops redundant casts and temporaries, is separate work. The one real risk is crossing a wire while renaming, for example passing strErrStrUI where strErrStr belongs in kRecGetErrorUIText. A test should check that for RET_OK, ErrExt is 0 and ErrStr and the UI text are empty, and that for a failing code each field keeps the same value it had before the rename.